When the big map opens in family mode, it shows nothing of the family's own content. During a family PvE fight, the checkpoints should stand on the map at their table positions. In the family domain, each domain building should appear as a clickable point. The leader opens a building from its point to set defenders, and the point shows those defenders. Without these points, players cannot see or reach the family checkpoints and buildings from the map.

In BigMap, the FamilMap branch is empty. With that branch empty, the method falls through to adding the CLICK_MAP_CLOUD listener, so no family points are ever created. The positions live in family_pvepointTable under the column "iocation" (odd spelling, but that is the column name I read). I branch on FamilyMapDataManager.GetFamilyMapType(). For Family_Pve_Fight, I loop over FamilyPveManager's GetAllCheckpoint(). Each checkpoint maps to a point row through GetCheckpointAndStrongholdData()[p.ID]. For Family_Domain, I loop over GetFamilyDomainBuildingInfo(). The point row comes from family_buildingTable's "pointed" column keyed by BuildingID. Each case instantiates its prefab from Prefab/Control, calls Init with the data and the position, then places it with Util.SetMapPointPos and Util.MakeMapPointPos, passing -1 as the second argument.

One edge case: the checkpoint lookup indexes a dictionary directly, so a checkpoint with no stronghold entry would throw. I expect the data to be complete. I still need to check that Map_FamilyPvePoint and Map_FamilyDomainPoint exist with Init taking these arguments, and that SetMapPointPos parents the points under MapRoot/MapPlane/Map, because the tests look for them there. Tests should pin the point names in order: "Outpost 1 Outpost 2" in PvE, "Fortress Watchtower" in the domain. They should also cover clicking the Watchtower's CanClickArea to reach the defense setup, and the point showing a defender's level afterwards.